Several gameplay and UI methods take parameters named like tempcount, tempunits, temprep, tempint and temp. These names don't say what the values mean, so callers and maintainers have to read each body to understand the arguments. The parameters should be renamed to say what they hold, with no change in behaviour.

In handleendturn, the three parameters are a country name, a unit count and a reputation value. They are written into currentcountry, countrysunits and countryrep. Their names, tempcount, tempunits and temprep, read like scratch variables, and "tempcount" even suggests a number rather than a country string. I'm renaming them to country, units and rep. The same problem shows up elsewhere. The int that applycard, showcardtext, buyPlayerOneCard and buyPlayerTwoCard switch on is a card id, so it becomes card. In showmoveresult it is a result code, so it becomes result. In Endgamereload it is the winner's number, so it becomes winner, and its doc comment needs updating to match.

This is a pure rename of parameters and the uses inside each body. Signatures keep the same types and order. Callers pass these values by position, so probably none need touching, but any named-argument calls or UnityEvent bindings still need a look. There is no new logic to test beyond checking that the project compiles and that turn changes still show the same text.